In the scenario editor, each place that loads or saves data with a BinaryFormatter names its local formatter variable `binaryFormatterxx`. The trailing "xx" carries no meaning, looks like a leftover placeholder, and makes the serialization code harder to read and search. Please give these locals a plain, conventional name so the load and save blocks read cleanly and consistently. Behaviour must not change. The same files must still be read and written, in the same formats, with the same error handling.

Three blocks in this file each create a `System.Runtime.Serialization.Formatters.Binary.BinaryFormatter` into a local called `binaryFormatterxx`. The first opens a chosen file for reading and deserializes it into `gcszenario_sammlung` as an `ILS_Sim_V4.cSzenario_neu`. The second writes `gcszenario_sammlung` to `szenario_gesamt.ils4` under the user's Personal folder. The third writes `gcspiel` to `filepath`. The "xx" suffix is unclear and distinguishes nothing, because each variable lives only inside its own block. That means a single clean name, `binaryFormatter`, fits all three without clashing.

I am only renaming these locals. I am not pulling the serialize and deserialize calls into a shared helper or touching the empty `catch (Exception) { }` blocks, even though the repetition suggests it. Doing so would widen a cosmetic cleanup into a change in behaviour, and every FileStream mode, access flag and cast has to stay exactly as it is. The one risk is a name collision in an enclosing scope. Each declaration sits inside its own block, but I still need to check that no field or outer local called `binaryFormatter` gets shadowed. Other files probably carry the same suffix and are being tidied in the same way, and each of those needs the same scope check.

No new test is needed for a pure rename. Still, the project should compile, and a round-trip of saving and then loading a scenario collection and a game should give the same data as before.